Several low-level MIME string helpers give wrong answers. A bracketed value is accepted whenever it merely ends in '>', even if parsing stopped before the end. The CR/LF check compares the wrong character for LF and can read past the string. A helper sizes its result from the raw count, not the limited one. Parsing and output should be correct on these inputs.

In the bracket-checking routine, the final test sets result to true when ParenthesesStack is zero and the last character is '>'. It ignores where the scan actually ended, so input that stops early but happens to end with '>' still passes. I will also require Len to equal the string length minus one, so the scan must have reached the closing character. I am not changing the stack logic itself. In IsCRLF, the comment and the code both compare Str[LOffset + 1] against LF. That skips one character, so it misses a real CR/LF pair. It is also out of range: the guard only ensures LOffset is at most Length minus one, so LOffset + 1 can equal Length. Checking Str[LOffset] fixes both problems and stays inside the guard, and I will correct the comment to match.

In the third helper, Count is clamped so that it is at most Cnt, but RStr is still sized with Cnt. The result can therefore be longer than the clamped count allows, probably leaving unfilled trailing characters. I will size it with Count. Tests should cover these cases: a value ending in '>' where the scan stops early, a CR/LF pair at the very end of the string, a CR followed by another character and then LF, and a count larger than the available input.